When `CacheManager.GetOrCreate(ICacheable)` or `RemoveValue` receives a null key, the argument-null failure should name the missing parameter as "key". Callers, and the new cache tests that check `ParamName`, need to see which argument was missing, while the existing KeyCannotBeNull message stays.

Right now both methods guard with `Check.ArgumentNotNull(key, CbpMessageID.KeyCannotBeNull)`. That call is only given the value and a message id, not a parameter name, so the exception it throws probably has no "key" in `ParamName`. The tests in `CacheTests` want `ArgumentNullException` with `ParamName` equal to "key" for both `GetOrCreate((ICacheable)null)` and `RemoveValue(null)`. The null check has to run before `key.CacheName` is read, because otherwise a NullReferenceException would escape instead.

I'll use the form `TextScanner` is moving to as well: `Check.CheckIsNotNull(key, () => Check.ThrowNull("key", CbpMessageID.KeyCannotBeNull))`. The name is passed explicitly and the message id stays the same. The lambda only runs when the check fails. I could add a name overload to `ArgumentNotNull`, but following the same pattern as `TextScanner` keeps the call sites consistent. The string overload of `GetOrCreate` and the other guards in this class still need a look for the same gap.